The group-permission page in the admin area, sysgl/moditype.aspx, has no test coverage. It creates, edits and deletes permission groups in zbtype. The group's rights are stored in zbqx as a comma-separated string built from ticked check boxes: one box per top-level class from anclass plus the fixed function boxes. A regression in how that string is written, or in how editing re-ticks the boxes, would silently give groups the wrong rights. I want a test that pins down add, edit and delete for this page.

The moditype page builds one check box per row of anclass at Page_Load. The boxes are named checkclass0, checkclass1 and so on and go into the php placeholder, and the page records the count in sysgl_moditype.classnum. The fixed boxes CheckBox1, CheckBox2 and the rest are on the markup. Saving probably walks the class boxes and then the fixed ones, appending each ticked label with a trailing comma. That is why I expect "德育园地,导航管理,信息管理," for the class plus CheckBox1 and CheckBox6. The labels behind CheckBox1, CheckBox6 and CheckBox8 still need a look in the markup.

The test harness does not guarantee that the page's dynamic boxes get built before a postback. So I mirror Page_Load in a small helper. It reads the classes in anclassidorder order, adds the boxes to php, and sets classnum. That keeps control IDs stable across the clicks I simulate. I insert my own class first and locate its index by name instead of hardcoding it, since other seeded classes may precede it.

To exercise Page_Load correctly, Site.Open needs to set the page's IsPostBack when a body is posted. Otherwise init-only code reruns. I add that to the harness.

The edit path matters most. After saving, I untick everything and tick an unrelated box (CheckBox2). Then I fire the Edit command on gd_zbtype. The stored string should re-tick exactly the saved boxes and clear CheckBox2, so the test pins both directions. Then I add CheckBox8, click Button1 (update) and expect its label appended in box order. Finally, Delete should remove the row.